The form that lists the backups in the backup folder and offers to restore the selected one still depends on the extension set's old backup utilities and properties. The backup model now lives in the toolbox's own DeviceBackup namespace, so this form has to build and behave against it. It should still read every backup file, list the readable ones, report a folder-creation failure to the Output window, and offer Restore only for a backup that did not fail and suits the connected device.

Today the form imports Dorrevia.Toolbox.ExtensionSet1.Util and the extension set's DeviceBackup.Properties. It loads each file through a static Backup.ReadFromFile and checks a backup with IsCompatibleWithDevice. It logs a failed profile-directory creation with OutputWindow.OutputType.Error at LoggingLevel.Low. The backup types now sit in Dorrevia.Toolbox.DeviceBackup, and the tests elsewhere use LoggingLevel.LowLevel and HighLevel, so the old names no longer match. I import Dorrevia.Toolbox.DeviceBackup. The form's own namespace, Dorrevia.Toolbox.ExtensionSet1.DeviceBackup, also ends in DeviceBackup, so a bare DeviceBackup would be ambiguous. An alias inside the namespace points it at the model class. I could rename the form's namespace instead, but that would reach further than this form.

Reading a file becomes BackupUtil.ReadFromFile, with the same out parameter and flag. The compatibility check becomes IsCompatibleWith(m_Device), and the enable logic stays as it is: Restore is disabled when the result is Failed or the device does not fit. The error log uses plain OutputType and LoggingLevel.LowLevel. I still need to confirm that BackupUtil is reachable through the new import, and that nothing else in the file uses the dropped Properties namespace. A test should check that an unreadable backup file is skipped while readable ones are listed. It should also check that Restore stays disabled for a failed backup or one from another device type.